At startup the CMS communications service needs to find its network service domain so it can load or create its own server record and identity. The lookup should use the enum member that names the CMS communications server role, so the right domain is found.

Right now, at startup, the code opens a Settings instance and calls GetNetworkServiceDomainByType with NetworkServiceType.CmsCommunications. It casts the result to NetworkServicesDomain and then calls LoadOrCreateCMSCommunicationsServer using the machine name and the local IPv4 address. After that, ServiceIdentity.Create runs with the server's ID and Hostname. The need is that the lookup should use NetworkServiceType.CMSCommunicationsServer instead. That name matches the CMSCommunicationsServer type this code creates. The member appears to have been renamed, or the domain is registered under that value. Which of the two is true still needs a look in the enum.

I'll change only the enum argument and keep the rest of the flow. No other file changes, so I need to find every remaining use of CmsCommunications and check whether the old member is removed. A test should check that looking up the domain with the new value returns a NetworkServicesDomain. If the lookup returns something else, the cast fails.